When a mutating-schedule value is updated, the new double is sent to the database as text in the server's current culture. On machines with a comma decimal separator, 1.5 arrives as "1,5". The value must always arrive in a culture-independent form, so that updates behave the same on every machine.

Right now the method builds `@NewValue` by calling `newValue.ToString()` with no format provider. The text then depends on the thread's current culture. The comment there already admits that 1.5 may go out as "1,5", with the comma as the decimal separator. The parameter is typed `DbType.String`, so whatever reads it on the database side has to parse that text. A comma decimal will probably fail to parse or be misread there. The result then depends on how the host machine is set up.

The least invasive fix is to format with `CultureInfo.InvariantCulture`, so 1.5 always arrives as "1.5". I'm keeping the parameter a string instead of switching to `DbType.Double`, because that would mean checking and possibly changing the database-side code, which I haven't verified. The `UML_ID` and `updatedBy` calls stay as they are.

One edge case is very large or small values: invariant formatting can still produce exponent notation such as "1E-05", and the database side probably needs checking to confirm it accepts that. A test should set the current culture to one with a comma decimal separator, for example de-DE, and assert that the parameter value is "1.5".